Two small defects in the report business objects need fixing and covering with tests. First, when a report template's fields are merged from another set of fields that lacks some of the target's fields, those leftover fields keep their old sort positions. They can then land between or ahead of the copied ones instead of coming after them. Second, splitting a report context into one context per item drops the context's Option and Area, so per-item reports lose those settings. Both behaviours should be predictable and pinned by tests.

The merge in ReportTemplateFields.CopyFrom works by field number. It adds any missing fields, takes the source's visibility for existing ones, and gives every copied field the source's SortOrder. A field the target has but the source lacks is never touched, so its old SortOrder can collide with or come before the copied ones. For example, a fresh drawing register has field 1. Copying from a type with only fields 3 and 2 should order them 3, 2, and then 1 after them. To fix it, I hand the uncopied fields increasing sort orders starting at the source's NextSortOrder, using HasField to find them. I prefer that to renumbering everything, because it keeps the source's ordering exactly.

CopyFrom is internal, so the test reaches it through reflection with NonPublic and Instance binding flags. That needs System.Reflection imported. The test builds a source template from an ad hoc ReportTemplateType under the drawing register key, with field types 3 "Revision" and 2 "Title". It then asserts that GetSortedVisibleFields on the target yields 3, 2, 1. It is worth a check that field 1 in the target stays visible, or the assertion would not see it.

For the split, ReportContext.Split copies ProjectId and Name into each per-item context and clears SelectableItems, but Option and Area are lost. I copy both across. The existing test already checks the tuple of ProjectId, Name and SelectableItems on every split context. I set Option to "Issued" and Area to "North" before splitting and extend the tuple to include them. Option needs an object cast so the tuple types match.